On the treatment plan maintenance screen (诊疗计划维护), a template can be copied, locked, stopped and moved from its menu, but pasting a copied template is not reliably supported. Pasting onto an existing template row should be refused with the warning "请选择空白处粘贴！". Pasting onto the blank row at the end of the grid should create a new template in the current group. It should carry the same name and the same detail items as the source, and it should not be stopped even if the source is. The source template's own detail rows must stay as they were.

The existing UI test for the template menu seeds a template "止咳" in group 001903 with a header row in BHD06010 and a group link in BHD06020. It runs the copy, lock and stop handlers and checks that the clipboard holds the template's DictOrdID. It then checks the edit and stop flags, unlocks and restarts the template, moves it to group 001001 through the ToolStripOrdGrID submenu, and cleans up. Paste is never exercised, so nothing shows what ToolStripParst_Click does with the copied id. I need to pin that behaviour down and make the form match it. The handler's spelling is unclear, but that is the name the menu is wired to, so I will keep it.

A paste that only duplicates the BHD06010 header would give a template with no content. The copy should therefore also duplicate the detail rows in BHD06011 under a fresh DictOrdID, and link the new id into the group currently open. That way the pasted template is a usable plan and not an empty shell. The source is locked and stopped at the point where it is pasted, so I have to decide what the copy inherits. A copy the user just made should be active, so StopFlag on the new header should be 0 and not carried over from the source. Whether the edit flag should also be reset still needs a look in the handler; the test only pins the stop flag.

The target row matters. Pasting onto a row that already holds a template could be read as "overwrite", and I do not want that. The handler should warn "请选择空白处粘贴！" and do nothing when the selected row is occupied. It should only insert when the selected row is the blank last row of the grid, which is Grid.Rows.Count - 1 in the test.

For the test, I seed one BHD06011 detail row (RowNo 1, ItemID 1102001) for the source. I paste once on row 0 and once on the last row, and I expect exactly one message, the blank-row warning. I then find the new DictOrdID as the other id in group 001903. I check that its name, stop flag and item together read "止咳 0 1102001". I also check that the source still has exactly one detail row, so the paste neither moved nor duplicated the source's details onto itself.

Cleanup has to grow as well. The copy's BHD06011, BHD06020 and BHD06010 rows must be deleted before the existing lock and stop assertions run, so that the later steps see only the original template. The final cleanup for the original id must now delete its BHD06011 rows too, or the seeded detail row would be left behind for other tests. The test name should say that pasting is covered.